The installer form still uses the designer's default names in several places. There is a label called label1, a link label called linkLabel1, and click handlers called button1_Click and button2_Click that are wired to the Cancel and Donate buttons. Anyone reading the form code or writing UI tests has to cross-reference the designer to work out which control does what. The tests even invoke the license link by its handler name. The controls and handlers should have names that describe their purpose, with no change at all to how the installer looks or behaves.

Right now InitializeComponent creates a Label named label1 that shows "Select items to install:". It also creates a LinkLabel named linkLabel1 with the text "license agreement", whose LinkClicked goes to linkLabel1_LinkClicked. The Cancel button's Click is wired to button1_Click and the Donate button's to button2_Click. The buttons themselves already have meaningful names, CancelButton and DonateButton, so the handler names are the odd ones out. In the code-behind, button1_Click closes the form, button2_Click starts the donate URL, and linkLabel1_LinkClicked opens the LAForm with the author name and copyright year. Nothing is broken. The names just don't say what they refer to.

I'll rename label1 to SelectItemsLabel and linkLabel1 to LicenseLink. That matches the style of QuickLabel, MsgLabel and AuthorPicture. The handlers become CancelButton_Click, DonateButton_Click and LicenseLink_LinkClicked, which is the ControlName_Event pattern the designer would generate for controls with these names.

I could rename only the fields and leave the handlers alone, but then button1_Click would still be hanging off a control called CancelButton, and the confusion would only move elsewhere. I'm leaving checkBox1 and checkBox1_CheckedChanged as they are. That keeps this change to the controls I'm sure about, and the checkbox can be renamed later on its own.

The renames must be consistent everywhere in the designer file. That covers the construction line, the section comment, every property assignment, the event wiring, the Controls.Add calls and the field declarations. The Name property strings also need to change to "SelectItemsLabel" and "LicenseLink", because anything that looks controls up by name would use them. Location, Size, TabIndex, TabStop and Text all stay the same, so the layout and tab order do not change.

Outside the designer, the three handler methods in the form's code-behind need the same new names, or the event wiring won't compile. Their bodies stay as they are. There is a test that calls Click(form, "linkLabel1_LinkClicked"), which probably finds the handler by reflection. A missed rename there would fail at runtime rather than at compile time, so it has to become "LicenseLink_LinkClicked". Other tests or code that reference these controls or handlers by string, if any exist, still need a search before I finish.

For tests, the existing one should keep passing once it uses the new handler name. After the click it expects exactly one entry in Seen, and that entry should contain "Copyright © 2024 ElvoZa". That shows the license link still opens the agreement. It would also be worth checking that CancelButton_Click closes the form, and that looking up the controls by their new Name values returns the expected label and link label.